When a recaudo query or a payment receipt fails with a Java-mapped exception, the caller gets back a DTO with no estado or error. Callers can't tell failure from an empty result. Failed calls should come back marked estado "99" with a readable error message.

Both catch blocks in Recaudo run `ByteCodeHelper.MapException<Exception>` and rethrow only when the exception has no Java mapping. Anything that maps to a Java exception is swallowed, and after the finally block the method returns `informacionRecaudoDTO` or `recaudoResponseDTO` in whatever partial state it reached. Often that state has no estado at all. The existing comments even admit this. Callers probably branch on estado, so a missing value is ambiguous. I'll leave the rethrow path as it is and set the estado and error inside each catch after the mapping check. The first method gets "99" with "NO SE OBTUVO RESPUESTA", and the receipt method gets "99" with "ERROR RECIBIENDO EL PAGO DEL SERVICIO".

The DTOs have to be non-null by the time the catch runs. I should confirm they're created before the try and not inside it. If a failure happens after an estado is already set, that estado gets overwritten with "99", which I think is correct for a failure. Tests should force a Java-mapped exception in each method and check the estado and error text. They should also check that a non-Java exception still propagates.